Several local names in this class are hard to read or break our naming conventions. One event field is called just `ev`, though it signals that a wearable item has been created. Some locals carry a leading underscore, which we reserve for fields. One local starts with a capital letter. Another local is named `av` even though it holds an attached prim, not an avatar. These names mislead anyone reading the appearance and attachment handling. I'd like the names to say what the values are and to follow the usual field and local conventions, with no change in behaviour.

This is a readability cleanup in the appearance and attachment code, with no functional change. There are four spots. The class has a private `AutoResetEvent` field named `ev`, next to `_outfitWaitSet`, which already follows the underscore-plus-descriptive convention. The only place I see it set is at the end of the item-creation callback, after `FetchItem` has waited up to 5000 ms for the new item. The comment there already says the event fires whether or not the item was found, but not when creation failed. So the name should describe that signal. I'll call it `_itemCreated`, to match `_outfitWaitSet`, and update the comment that mentions it.

In the visual-param loop, the result of `CreateType(p.Wearable)` goes into a local `WearableType? _type`. The underscore makes it look like a field. I'll rename it to `type`. It is used in the null check, in `IsWearing(type.Value)`, to build `stype`, and to index `Wearables[type.Value]`. All of those have to change together. `type` is a contextual word in C#, not a reserved one, so it works fine as a local name.

In `AttachmentUpdate`, the handler reads `e.Prim` into a local called `av`. That suggests an avatar, but the code checks whether the prim's `ParentID` equals the agent's `LocalID`, so it is really a prim attached to the agent. I'll rename it to `prim`. Every use goes with it: the early-return guard on `NameValues`, the loop over `NameValues` looking for "AttachItemID", the fields set on the new `AttachmentInfo`, the comparison of `PrimData.AttachmentPoint` against existing attachments, and the later fallback that fills in a missing `Prim`. Missing even one of these would still compile only if a field or outer local called `av` existed. That is unlikely, but I'll make sure no stray `av` is left.

In the inventory XML serialisation, a local `XmlNode` is named `WearableTypeNode` in PascalCase. That name reads like a type or property, and next to `WearableType` on the cast item it's easy to misread. I'll change it to `wearableTypeNode`.

I'm going with plain renames instead of anything larger. For example, I could turn `ev` into a proper wait API or restructure the attachment loop, but either would mix behaviour changes into what should be a cosmetic commit. `ev` is private, so the rename stays inside the class. I still need to check that nothing else in this class references `ev` by name, such as a `WaitOne` call somewhere I haven't touched. If one exists, it has to move to `_itemCreated` as well or the build breaks. The other three are all locals, so nothing outside their methods can depend on them. The XML element name "wearableType" is a string literal and stays the same, so the serialised output doesn't change.

There's no new behaviour to test. The useful check is that the project compiles and the existing appearance and attachment behaviour is unchanged. Any existing tests around wearable creation, attachment tracking, or inventory XML export should pass as they are. The XML test in particular should confirm the output still contains the `wearableType` element with the same text.